ListFormManager commands that point at a URL need to actually take the user there. Today, clicking one does not redirect to the target page with the query string built from the selected row. ListFormManager should behave the same as EditFormManager, which sends the user to PrimaryTarget.aspx with its parameters. The control also needs to keep building with the renamed target-type enum, and the designer it is attached to should not have to be a compile-time type reference.

ListFormManager builds the link for a parameterized command in a private CreateQueryString(CommandDescriptor). That link is the page named by PrimaryTarget plus ".aspx", with prm0, prm1 and so on in descriptor order. Because the method is private, only the list itself can use it. The list's command descriptor now handles clicks on its own, and for a Url target it needs that same query string to pass to Response.Redirect. I will widen the method to internal instead of copying the building logic into the descriptor. That way, one place still decides how list-column values become query parameters.

The enabling logic still compares against TargetType.eURL. The target-type enum is being renamed, with members like Url, PersistenceMethod and ClearForm, so that check has to become eTargetType.Url. EditFormManager gets the matching change to eTargetType.PersistenceMethod. I am also switching the Designer attribute from typeof to the assembly-qualified string, as EditFormManager does, so the control does not depend on the designer type at compile time. A test should check that a Url command on the list redirects to PrimaryTarget.aspx with prmN values from the selected row. It should also check that the enable/disable pass still toggles only parameterized Url commands.